The level controllers for the desert, green and snow levels each track whether the end-of-level screen (failed or cleared) has already been shown. They do this with a boolean called mybool. The name says nothing about its purpose, so readers have to lean on nearby comments to see why the fail and clear blocks run only once. We want this flag to have a name that states its meaning in each of these controllers. Behaviour should stay exactly as it is. This should make the end-screen logic easier to read and maintain.

In GamePlayDesert, mybool is a private field. It is set to false during level setup, next to lvlFailled and clear. In the per-frame logic, both the fail block and the clear block check it before they show their panel. Each block sets it to true once it has shown its panel, so later frames skip both. It therefore means "an end screen has already been shown". The name hides that, which is why comments had to explain it. I'm renaming it to endScreenShown, which says exactly this, and rewording those comments to use the new name.

I'm choosing a plain rename over restructuring, for example merging the fail and clear checks into one state enum. A rename keeps the behaviour identical. That includes two existing effects: the fail check runs first in the same frame, and the clear panel appears one frame after clear becomes true. The adBool handling inside each block also stays as it is. The same field exists in GamePlayGreen and GamePlaySnow with the same role, so I'm renaming it there too and keeping the comments consistent. In GamePlaySnow the blocks use !mybool instead of a comparison with false. The rename keeps that form.

The field is private, so nothing outside these classes should refer to it. Still, a project-wide search for mybool is worth doing to make sure no reference is missed. A quick play-through of each level should confirm two things: exactly one end screen appears on both fail and clear, and the ad logic starts only once.